Views across the FEX300PA project register their display-mode and private applet items with DTGSVItems using a mix of item-type values. Different files use Variable, ReadOnly, Private, PRIVATE and Outgoing, and they spell the boolean data type in several ways. This view registers VIEW_1 through VIEW_4 display modes and &&private_Fdt&&Locked as Variable. Other views register the same &&private_Fdt&&Locked item with a different type. Every view should register these items the same way, as the single general item type, so that registration behaves the same wherever a shared item is used.

This method registers five items with objSvItems.Register, all with writable set to false. Four are the enumerated VIEW_n_DISPLAY_MODE items and one is the boolean &&private_Fdt&&Locked. Each one passes DTGSVItemType.Variable. Each registration is attempted even when an earlier one has failed. A null return logs a trace message and clears blnResult through the &= false step, and that error handling stays as it is. The problem is the type argument. Another view registers &&private_Fdt&&Locked as ReadOnly. Elsewhere the release-related private items go in as Private, PRIVATE or Outgoing, with data types such as BOOLEAN, Bool, BIT or CS_boolean. The same shared item therefore gets registered under different types depending on which view registers it. That is probably why behaviour differs between views.

I am settling on DTGSVItemType.Item everywhere, together with DataTypeId.Boolean for the boolean items. I am not keeping Variable or ReadOnly and changing only the other files. The writable flag is already passed separately as false, so a ReadOnly type repeats that flag. Private and Outgoing only say what the name prefix already says. In this file the data types are already Enumerated and Boolean, so only the type argument changes, and the names, messages and accumulation of the result stay as they are. Whether anything in DTGSVItems still depends on the old enum members still needs a look. If nothing does, they may be dead, but I will not remove them here.

The same substitution has to land in every view that registers these items, including the files I have not opened yet. A search for the old enum members should find them. A test should register each item from two different views and check that both get non-null objects with the same type. It should also check that one failed registration still lets the other four run and makes the method return false.